The level-loading method splits a level name into its digits and its other characters, but the two local strings holding those parts have vague names. This makes the unlock check hard to read. Give them names that say what they hold, with no change in behaviour.

The method walks `levelName` one character at a time. Digits are added to `num` and everything else to `str`, so "boss_3" gives "3" and "boss_". If any digits were found, `num` is parsed into `value`. The scene loads when `p.unlockedLevels >= value` and `str == "level_"`, or when `p.unlockedLevels >= value * 10` and `str == "boss_"`. The logic itself is fine. The trouble is that `num` is a string and `str` says nothing about its role, so the unlock condition reads badly. I'll rename them `digits` and `prefix` and update the explanatory comment so its example still matches.

This is purely a rename. The loop, the parse, the `&&`/`||` grouping and the scene load stay exactly as they are. Several other scripts carry similarly vague locals like `num` and `find`, so I'm probably tidying those in the same pass. A check should confirm the behaviour is unchanged: "level_3" loads only when `unlockedLevels` is at least 3, and "boss_3" only when it is at least 30.